Three problems come up in the tax-disc setup flow. After the driver service is started, the app goes on to load disc information even when the driver still is not installed. The certificate-password dialog's outcome and the password typed into it are ignored. And when certificate validation fails for a reason other than a wrong password, the user sees nothing. Each case should be handled and shown to the user.

After starting the FWQ_Monitoring service, the current code calls LoadTaxDiscInformation without checking anything. If the driver never got installed, that load runs against a missing driver. So I re-run DriveCheckHelper.CheckDrive. When it returns code -1 with the message "驱动未安装", I set taxServiceStatus to "驱动安装失败" and disable btnUpdate and txtCertificatePwd so the user cannot go on. Otherwise I load as before. In the certificate branch, AddCertificatePwd's ShowDialog result is thrown away, and the `if (result)` that follows tests a value set earlier. pwdcer is also probably stale or empty. I set result from ShowDialog() == true, so a dialog that is cancelled or closed counts as false. When it is true, I read the password from addcer._taxdiscModel.certificatePwd before I copy it into the refreshed model.

In the validation-response handling, only the wrong-password case shows a message and returns. Any other failure in that same branch drops through silently. I add an else that shows msgdata.msgData in the same style of MessageBoxHelper dialog and returns. A test should cover three things. A missing driver after the service start must leave the controls disabled and skip the load. Cancelling the password dialog must not update the model. A non-password failure must show the server's message.